When a photo is taken with the camera or picked from the library, the saved full-size copy can come out truncated. The code assumes one read of the chosen photo stream returns the whole image, and a stream may return fewer bytes. Both photo paths should always save the complete picture, so the stored image and its thumbnail are not corrupted.

In both the camera-capture handler and the photo-chooser handler, I allocate a buffer of e.ChosenPhoto.Length bytes and call Read once, ignoring its return value. Read is allowed to return fewer bytes than requested. When that happens, the tail of fileBytes stays zeroed, and SaveToLocalStorage writes a broken JPEG into bigpic. The comment on the camera path even states the assumption that a single Read fills the buffer.

I will switch both call sites to ReadExactly with the same offset and count. It loops until the buffer is full and throws if the stream ends early, so a short stream fails loudly instead of silently producing a bad file. Writing my own read loop would also work, but it would repeat the same logic in two places. The comment gets updated to match. This needs a look: does the target framework provide ReadExactly? If not, I fall back to a helper loop. A good test feeds a stream that returns data in small chunks and checks that the saved bytes equal the source.